In this data-access class, the "数据收集" (data collection) query methods sit in the middle of the file, before the "辅助" helper region. Every other domain-query region comes first, and the helpers close the class. Readers looking for the collection queries, or for the shared helpers, have to skip around a region that breaks the pattern. Please reorganise the file so the collection queries come after the helpers, at the end of the class. Method names, signatures, comments and behaviour must stay exactly as they are.

Right now the "数据收集" region holds four static methods: GetGradeName, GetGcdc, GetCollectMasterIdDate and GetCollectObjectDetail. Each one calls the shared Query helper with a fixed SELECT and a caller-supplied condition. GetCollectMasterIdDate is the only one with extra logic. When the trimmed condition is empty it substitutes "ORDER BY pDate DESC", otherwise it passes the condition through. The region comes directly before "辅助", which contains the helper code. That helper code probably includes Query, and it ends with a finally block that calls db.CloseConnection().

This is a pure reordering. I am cutting the whole region out, including its #region/#endregion markers and XML doc comments, and placing it after the helper region's #endregion, so it becomes the last region in the class. I considered merging these methods into one of the existing query regions instead. I rejected that because it would blur the grouping that the region names document, and moving the block intact keeps the logical boundary clear. Because the class is static and C# member order has no semantic effect, call sites are unaffected. The Chinese table names (自定义数据集, 收集数据明细) and the gcdc_master/gcdc_detail SQL must move byte-for-byte, with no accidental re-encoding.

The edge cases are structural. The region directives must stay balanced. The helper region's closing brace and #endregion must still close the helper method correctly. The new block must end up inside the class and namespace braces. No other file should need changes, though a quick search for reflection-based member ordering would not hurt. For tests, a build is the main check. A smoke test could still confirm two things: GetCollectMasterIdDate with a whitespace-only condition still gets the pDate-descending default, and a non-empty condition is passed through unchanged.